When a color patch import fails and the user confirms an overwrite, the retry sends the resource list name with its extension cut off. For example, "Patch.cpf" becomes "Patch". The retry should use the name the user actually entered, so the overwritten resource matches what they asked for.

On failure, the current code finds the last "." in JobRecListName and, when nPos > 0, sets the shortened name back into list itself. That makes the failure messages read "Patch" instead of looking like a file name. The overwrite retry then resends the same list object, so it carries the shortened name and not the name the user typed. The trimming belongs to the messages, not the request.

I don't want to stop mutating list and trim only a local copy for the messages. Other code between the failure and the retry probably reads the trimmed name from list, and that would need checking. The smaller fix is to put the entered name back just before the retry. _colorpatchNewItem.JobRecListName holds the entered name, so I set it into list before the JOBRESOURCE_FILE_IMPORT_START log and the resend. The import-start log will then show the full name again. The other model has the same forced-retry path, so it needs the matching fix, restoring JobRecListNameProp before SetJobResourceList is called with force set to true. The comments describing the retry also need updating.

A test should enter a name with an extension, such as "Patch.cpf". It should confirm that the failure message shows "Patch" and that the forced retry sends "Patch.cpf". A name whose only dot is at position 0 is not trimmed, so it should come through the retry unchanged.